The aggregate ad service never actually shows an ad. It can report whether an interstitial or a rewarded video is ready, but it cannot play one. Callers such as the score window's "Watch" button need it to play the ad through whichever network has one ready. After an interstitial plays, the ad gap should start again.

MainAdsService implements IAdService over a list of child services. It already answers readiness, and rewarded videos are not held back by the ad gap. It has no way to show anything, though, even though IAdService requires ShowIntestitialAd and ShowRewardedVideo, which return whether the ad is being shown. I'll walk the children in order and use the first one that reports ready and whose own Show call returns true. If a ready child fails to show, I fall through to the next child instead of giving up. If none succeeds, I return false.

For interstitials I set m_fLastAdShowTime to Time.realtimeSinceStartup only on success, so a failed attempt doesn't restart the gap. Rewarded videos leave that timer alone. The aggregate's ShowIntestitialAd does not check the gap itself; it relies on callers consulting IsInterstialAdReady first, and whether that holds still needs a look. Tests should pin down three things: the fallthrough when the first child fails, the false result when no child is ready, and that the timer updates only after a successful interstitial.